On the quiz feedback screen, a click on the lower part of the screen while the panel is still scaling in can act as "Continue" too early. Until the scale-in finishes, the screen should ignore such clicks. Then the player cannot skip past the answer feedback by accident.

Today ShowCoroutine sets continueButton.interactable to false and re-attaches the Continue listener. It does not close the separate screen-click path in Update, so a mouse press anywhere on the lower screen during the animation is still handled. This will matter more now. StandaloneCoroutineHelper is about to yield on what the wrapped routine yields instead of null, so WaitForSeconds really delays it and the scale-in takes real time. I will set _lockEvents to true at the top of ShowCoroutine, since it already gates Update's click handling. That is simpler than adding a second check on the button's interactable state. Where the lock is cleared after the animation still needs a look.

For the test, after the wrong answer I step the engine until "[Continuă]" is on screen. Then I press the mouse at the screen point for world (0, -3, 0) via Camera.main and step once. After that, the run must still reach the final summary text and mark the first question used. I also extend the helper test: with half-second waits, only one step has run after 0.25 s.